The test classes that exercise MELRAVIA_DATA each carry their own copy of the same setup and teardown: point the variable at a fresh temp folder with an empty Devices folder, then clear it and delete the folder. The three copies can drift apart. We want one shared definition, with each test keeping its own distinctly named folder.

DeviceSdkTests implements IDisposable by hand. A field builds a temp path from "melravia-sdk-" plus a GUID. The constructor sets Rules.DataDirectoryVariable to that path and creates its Devices subfolder. Dispose clears the variable and deletes the folder recursively. CommonTests and FiltersTests repeat this word for word and differ only in the prefix. I am moving this into an abstract MelraviaDataTest base class. Its constructor takes the name, so the folder still reads "melravia-sdk-…" and the other classes keep their prefixes. Each class's constructor then only passes "sdk", "common" or "filters" to base.

I keep dataDirectory as a protected field so that helpers like PlaceDevice still compile unchanged. I choose a base class over an xUnit fixture because fixtures would share one folder across tests, and each test needs a fresh one. The [Collection("MelraviaData")] attribute stays on each class. It serializes runs across these classes, since they all touch the same process-wide environment variable. The existing tests are the check: they should pass unchanged, and the temp folders should still be cleaned up after each test.